The using-directive blocks across the presentation view-model files have drifted. Many import namespaces the file no longer uses, which adds noise and hidden dependencies on assemblies such as memory-manager, waveform-package and host libraries. Other files lack imports their types now need. The using lists should match real usage across the affected files, so each file's dependencies are clear and the projects still build.

In this NR5G EVM view-model file, the using block pulls in namespaces nothing here appears to reference. Among them are Agilent.BasebandStudio.AgtWfmPkgLib2, Agilent.Common.MemoryManager, Agilent.SA.GpsaTypes, Agilent.SA.Instrument.Shared.Utils, the XFramework constraint, long-press gesture and host namespaces, and Xsa.Presentation.Graphs.TraceDrawFeatures and Xsa.Presentation.Plots. I'm dropping those. The file also needs Agilent.SA.Measurements.ADemod, Agilent.SA.Vsa and Data, probably because types it uses now resolve from there. I'm doing this by hand, per file, rather than with a bulk "remove unused" pass across the solution, because several files also need imports added, and the same ADemod, Vsa and Data set recurs elsewhere.

One edge case: I'm appending using Xsa.Presentation.DDemod even though the file already imports it higher up. The C# compiler warns on a duplicate using (CS0105) but does not fail, unless warnings are treated as errors, which I still need to check. The sibling files in DDemod, CustomOfdm, LogPlot, SweptSA, SpectralFlatness and Emi get the same cleanup. The test is a clean build of every touched project with no new unresolved-type errors and no new warnings beyond the duplicate.